Several loops in the ECU table code use hard-coded counts (77 MAF entries, 17 MAP zones) instead of the sizes of the arrays they walk. If those arrays change size, the writes silently go wrong. Loop bounds and row stride should follow the actual array lengths.

Right now the MAF transfer loop runs i from 0 to 76 and writes two bytes per entry starting at 0x000228C8, regardless of how many values mafTransferGperS actually holds. The fuel-correction code computes each cell address as baseAddress + rpmIndex * 17 + mapIndex. The MAP axis loop writes 17 entries at mapAddress1 and mapAddress2. The comment even admits the 17 is supposed to match mapZones.Length. That constant is the problem. If the arrays and the literals ever disagree, the code either indexes past the array or leaves cells unwritten. In the correction table the rows would also be misaligned.

I tie each bound to its array: mafTransferGperS.Length, and mapZones.Length for both the row stride and the MAP axis loop. I keep the fixed base addresses. I rewrite the comment so it says one byte per MAP zone, 17 per row. The existing bin.Length guards stay. A test should check that, with the current 17-zone layout, rpmIndex 2 and mapIndex 5 still land at base + 34 + 5, and that all 77 MAF entries are still written.